The sync wrapper methods in the external sync business layer (UpdateProject, PostProject, PostDocument, UpdateCustomer, PostCustomer, PostSupplier, PostOrder, PostJournal, PostSupplierInvoice) each store the pending store call in a throwaway local called `response` or `result`, then read its result on the next line. This adds noise to a file of otherwise trivial pass-through methods and makes the class harder to scan. I want each method reduced to a single direct return. Every method should keep its exact signature, which store call it makes and how it waits for the result.

Each of these methods calls a method on one of the `ClientSession` stores, such as `ProjectStore.Put`, `CustomerStore.Post` or `OrderStore.PostAsync`. It assigns the returned task to a local, and then returns either `.Result` or, in `PostDocument`, `.GetAwaiter().GetResult()`. The local is never used for anything else: there is no logging, null check or error handling between the two lines. That makes it pure ceremony repeated nine times, and I want the file to read as what it is, a thin blocking facade over the async stores.

The change is purely mechanical: inline the local into the return expression. I am deliberately keeping each method's waiting style exactly as it is. `PostDocument` keeps `GetAwaiter().GetResult()`, and the rest keep `.Result`. The two differ in exception behaviour. `.Result` wraps a failure in an `AggregateException`, while `GetAwaiter().GetResult()` rethrows the original exception. Callers may catch one or the other, so unifying them would be a behavioural change and does not belong in a tidy-up. The same goes for turning these into async methods. That would change every signature and ripple out to callers, and it is not what this task asks for.

Because evaluation order and blocking points stay the same, nothing else in the project should need to change. No signatures move, so callers are unaffected. I will still build to confirm nothing referenced the locals. Existing tests around this class, if any, should pass unchanged. If a test is added, the useful one is that a faulted store task still surfaces the same exception type as before: an `AggregateException` from the `.Result` methods and the unwrapped exception from `PostDocument`. That is the only observable behaviour an inlining mistake could disturb.